The help desk's bank holidays list is still built on the old XXXCore windows layer: its grid list base, date column style, form wrapper and date format setting all come from there. The sibling help desk lists (technologies, request types, failures) are moving to the shared grid framework, and this list needs to move with them. It should keep working exactly as it does now. It shows one date column in the shared day-month-year format. Opening an entry shows the bank holiday editor, and new bank holidays are still created against the application.

Right now the list derives from LanmeRel.XXXCore.XXXWindows.GridList over BusinessObjects.BankHolidays and BankHoliday. It adds a GridListDateColumnStyle that takes its format from LanmeRel.XXXCore.Settings.DayMonthYearFormat. GetValues returns the raw Date so the column does the formatting. GetNewForm wraps a LanmeRel.Windows.HelpDesk.BankHoliday in the XXXCore Form. GetNewBusinessObject builds a BankHoliday against BusinessObjects.Application. Its base, column style, form wrapper and format setting all come from the layer being retired, so the list has to be re-pointed piece by piece rather than patched in one place.

I follow the same pattern as Technologies, RequestTypes and Failures. I import N0.N1.N12, N0.N3.N9 and RenreZa.Controls. The base becomes T124 over T254 and T253. The constructor keeps the same argument order but takes T254. Columns are added through M325 instead of Add, and the date column becomes T165. The format now comes from LanmeRel.Core.DateTimeFormat.DayMonthYearFormat, so the date display still follows one shared setting. GetNewForm returns a T138 wrapping BankHolidayControl, matching the ...Control editors the sibling lists now use. I could keep the old Settings property as a forwarder, but that would leave the list tied to XXXCore.

Unlike its siblings, this class also moves to the N0.N1.N14.N16 namespace and is renamed T365. What those names mean is unclear to me. Any code that constructs the list as BankHolidays or refers to it through LanmeRel.Windows.HelpDesk has to be updated, and I need to search for those call sites. Inside the new namespace, BusinessObjects.Application is still passed to the T253 constructor. I need to check that BusinessObjects still resolves to the same member there, and that BankHolidayControl exists with a (persistentObject, displayOnly) constructor.

A test should check several things:
- There is exactly one date column, width 350, headed CoreTexts.Date.
- That column uses the shared day-month-year format.
- GetValues returns the Date value itself, not a string.
- GetNewForm passes displayOnly through unchanged.
- GetNewBusinessObject produces a holiday tied to the application.